When a merchant registration is held for approval, the pipeline entry is stored with an operation type of zero rather than the merchant operation type. Checkers with merchant rights therefore can't be relied on to find and approve these requests. Held merchant registrations should be tagged as merchant operations.

In the bill-management code that creates the approval pipeline for a held registration, `OperationType` is hard-coded to 0. Status is `PipelineStatus.Waiting` and ActionType is `PipelineActions.Create`. Approval routing probably filters by operation type, so a request tagged 0 is likely not classified as a merchant request. The fix is to set `OperationType` to `(int)PipelineOperations.Merchant`. I'm using the enum value rather than swapping in another literal, because that matches how Status and ActionType are set and stays correct if the enum values change. Any other places that create pipelines for merchants with a literal type still need a look.

The existing test already checks that the sub-merchant and the public merchant are both held and that the pipeline is Waiting. I'll extend it to check operation type too. The check covers the registered pipeline plus any pipeline whose `SerializedRequest` contains the merchant name. It collects the distinct `OperationType` values with `GROUP_CONCAT(DISTINCT …)` and asserts that the only value is Merchant. That way a stray 0 on either held request fails the test.